Clicking an event's btn in the mob festival list sends C2S_FestivalRewardOpen, but the reply never opens the exchange window. Players can't see the rewards, conditions or remaining exchange count, and can't exchange. The reply should open that window with its contents filled in. Clicking its btn should exchange and update the remaining count.

The reward window keeps its own copies of the content props, condition props, remaining count and the arrival flag. The code that receives the reward-open reply probably fills a different set of these, held on MobActiveUI. So the window would show empty data even if something opened it. Nothing opens it after the request anyway. I'll make the window read MobActiveUI's static mContentProps, mConditionProps, mEntryRemainNum and mRewardContextArrive, and its Props type. That leaves one source of truth. The other choice is to copy the data across, which needs a handoff and invites stale state. The festival list's Update opens MobFestivalRewardUI once mOpenRewardUI is set and the context flag arrives. It leaves the flag alone so the window's own Update can consume it and call Display. Whatever sets mOpenRewardUI on click still needs a look.

The test should pin the whole flow. It clicks the entry, waits for the reward rows, and checks the naming of reward rows from 0 and condition rows from -1. It checks the amount labels and the remaining-count text at 1. Then it clicks btn, asserts that C2S_FestivalAcquire is sent, and waits for the count to drop to 0.